When a need's first death selection is a death accelerator rather than a death primary, the risk advice matrix does not handle it properly. The required cover is not calculated with the standard death calculation, and the later lookup only searches for a death primary recommendation, so it can come back empty. When a person has no death selection at all, a null selection is still passed on. Death accelerator selections should be treated like death primary ones throughout, and people without any death selection should simply get no death recommendation.

When building the matrix, the code already picks the first selected recommendation that is either DeathPrimary or DeathAccelerator. That choice goes to AddRecommendation even when it is null. In the switch on RecommendationType, only DeathPrimary falls into CalcStandardDeathCover, so a DeathAccelerator selection never gets its standard death cover. Further down, where life covered records are walked, the lookup uses FirstOrDefault on DeathPrimary alone. The comment there says rec is always found, but for an accelerator-only person it would be null, and rec.RequiredCover would then throw. The fix is to make all three places treat the two death types the same way. I make DeathAccelerator share the DeathPrimary case in the switch, widen the later predicate to match either type, and call AddRecommendation only when standardRecommendation is not null. Otherwise deathCoverRecommendation is simply null. I prefer guarding at the call site over teaching AddRecommendation to accept null, because the comment that follows already expects a null death recommendation to stop disability and trauma being added.

I need to confirm that the code after the call really handles a null deathCoverRecommendation, as its comment suggests. I also update the comment about null being passed. Tests should cover three cases. A need with only a DeathAccelerator selection should get the standard death cover and pass through the later lookup without error. A need with no death selection should produce no death, disability or trauma recommendation. A need with DeathPrimary should behave as it does now.